The SimPad force-upgrade screen misbehaves in several small ways. After leaving the step, it keeps reacting to device parameter changes, and going back and forth can stack handlers. The detected manikin type does not refresh on screen when the device reports it. Picking "SimNewB" selects the wrong manikin type. After programming finishes, the screen still acts as if programming is in progress. The step should listen only while it is active, show the current type, select the right firmware target, and clear the busy state when done.

Right now the view model subscribes to vscom.ParameterManager.ParameterChanged once, in the constructor, and Stop never removes the handler. Its doc comment says so. A view model that has been stopped keeps handling parameter updates, and the handler can still touch state while another step owns the device. I want Stop to unsubscribe first, before the Close branch, and Start to subscribe again. In Start I remove the handler before adding it. The constructor probably still subscribes, so a plain += on the first Start would attach the handler twice, and the -= makes repeated Start calls harmless. The doc comment needs rewording to match.

In the parameter handler, the parsed manikin type is written to the backing field currentManikinTypeString. That skips the CurrentManikinTypeString property, which probably raises PropertyChanged, so the binding never updates. I set the property instead. The "SimNewB" case maps to SimPadManikinType.SIM_NEW_B. That should be SIM_NEW_B_ADV, because this selection is meant to target that firmware. I need to check that nothing else still expects SIM_NEW_B from this choice.

At the end of the programming routine, after vscom.Disconnect, only IsReadyForNext is set. ProgrammingOngoing stays true, so anything bound to it stays in the busy state. I clear it there.

Tests should pin down four things. A ParameterChanged event raised after Stop changes nothing. Start called twice and then one event runs the handler once. The type property raises a change notification. "SimNewB" yields SIM_NEW_B_ADV. After programming completes, ProgrammingOngoing is false and IsReadyForNext is true.